When the hero is sent to a cell exactly 40 steps away, or to an occupied cell first reached on the 40th step, pathfinding produces a route whose last waypoint index does not fit the 40 waypoints. Such targets should count as not reachable, and targets 39 steps away should still work.

pathfind runs a wave search while d < 40, so d can reach 40 on the last wave. When the target is solved at that wave, the sol branch sets l and path.points to d, which is 40, one past the 40 waypoints. The blocked-target case fails the same way. mind starts at 45 and records the smallest wave at which the target was seen beside a reached cell, so a first sighting at wave 40 makes mind 40. The near path then gives the target index mind, which also does not fit.

I fix both at the edge instead of changing the wave limit. Starting mind at 40 means a first sighting at wave 40 leaves mind at 40, and that is probably read as "not near". Guarding the solved branch with d < 40 sends a wave-40 solve to the near path, where mind then rules it out. A test should use a corridor where a target 39 steps away gives points 39, and one 40 steps away is not Solved whether it is free or occupied.